When I place a pole or tube on a cell that already holds a robot, the editor quietly changes my selected tile. My next click puts down a robot instead of another pole, and the robot that was already there gets turned around. Adding a piece under an existing object should leave both my selection and that object as they were. Related: the robot path leaves a stale wall collider behind on the cell, and a single ladder is mishandled when it needs an edge both above and below.

The replace-item routine that the pole and tube paths call sets currentTile to the item being re-added (player, robot or coin) and then calls AddObject. Nothing restores currentTile afterwards. The comment there admits this and notes that those callers run only while rebuildingLevel is false, so nothing downstream puts the designer's choice back. I'll save currentTile first and restore it after AddObject. That is cleaner than making every caller restore it. For robots there is a second problem: AddObject turns around a robot already on the cell. So I'll first write the cell's tileData[x, y, 0] as -(robot * 100 + existing value), which puts a left-facing robot there so the turn-around brings it back to facing right, in line with robotDirection = 1.

Two smaller fixes are in the same file. On the robot path, slot 14 gets a new wallCollider instance without the old one being destroyed, so duplicates pile up. I'll Destroy the old one before replacing it. The ladderSingle branch reacts to addEdgeBelow even when addEdgeAbove is also set. It should take that branch only for a below-only edge.

A test should place a robot, then add a pole under it. It should check that the robot cell holds -603 and that a later tap on another cell places a pole (3), which proves the selection survived.